In the paging method for product reviews, the SQL fragment that resolves each row's ProductName is kept in a local called `str`. That name gives a reader no clue what it holds. It should have a name that says it is the product-name column expression, with no change to the query or its results.

The method builds a correlated subquery as a string. It uses a `case ReviewType` expression to pick ProductName from Product when the type is 1, and from NewProduct when the type is 2 or 3, with more branches after that. It then appends this string to "ProductReview.*," as the value of `parameters[6]`, which is the field list handed to the paging procedure. The local holding it is just `str`. That name sits next to parameters like `searchstr` and `sortstr`, so the reader has to go back to the concatenation to see that it is a column expression and not a search or sort string.

I'm renaming it `productNameColumn` and changing its one use in `parameters[6]`. The string content stays exactly the same. The variable is local to this method, so nothing else needs to change. Since behaviour is identical, no new test is needed, but the code must still compile and existing paging results must come back unchanged.